Daemon's profit, bonus and offline-earnings code is cluttered with redundant explicit BigNumber, float and double casts and uses a vague `num` variable. It reads differently from PitLord's equivalent logic. It should be simplified to match, without changing any computed values.

Right now `get_profit` and `recalculate_bonus` wrap several literals and operands, such as `3.0`, `period` and `1.0`, in `(BigNumber)` casts. `OfflineWork` casts `sec` to float before dividing by `period`, converts the count to double and then to BigNumber, and wraps the product in one more cast. None of this carries meaning. It just obscures the formulas. PitLord's `OfflineWork` already writes `get_profit() * p` with a plain int, which suggests BigNumber can be multiplied by an int directly. I also want both pets to use the same name, `payouts`, for the whole number of completed periods.

The risk is that dropping the casts silently changes overload resolution or precision. I still need to confirm that BigNumber has operators or implicit conversions for double-plus-BigNumber and BigNumber-times-double. I also need to check that `sec / period` without the float cast truncates the same way for the type `period` has; if `period` is an int, that becomes integer division. A test should pin down the offline mana granted for a fixed `sec` and `period`, including a `sec` that is not an exact multiple of `period`. It should also pin `bonus` for known level and experience values.